The update service starts a download-and-install for whatever download URL the caller passes to StartUpdate, even if the update catalog never listed that installer. It should accept only installers that the catalog has actually offered, for the latest or an older release, and refuse anything else with an invalid-URL error. This keeps the updater tied to what the catalog publishes.

When the catalog is parsed, the service builds `latest` (possibly null) and `olderReleases` from the language element, and every one of them has a `DownloadUrl`. StartUpdate then takes the lock on `_gate`, refuses a second download if `_activeDownloadId` is set, and goes on to download. Nothing ties `downloadUrl` to what was parsed. My fix is to record every offered URL in a set owned by the service and check membership in StartUpdate. I will add to the set rather than replace it, because the catalog can be fetched for different versions and program types, and a URL offered earlier should still be accepted. Matching is exact and ordinal. A null `latest` is dropped before adding. Both the write and the read happen under `_gate`, and the check runs before the already-running check, in the same lock that sets up the download.

One result is that StartUpdate refuses everything until the catalog has been fetched at least once. Tests that call StartUpdate directly therefore need the fake HTTP handler to serve updates.xml and need a GetUpdateInfo call first. The launcher test should pin down two things: a URL on a different host is refused with errorCode "InvalidUrl", and the listed URL still starts a download that can be cancelled. The StartUpdate doc comment also needs updating to describe the new refusal.